Resetting a blank word grid takes a long, copy-pasted call: enter WordBridgeResetGrid and fill in all of its grid fields by hand. The demo program and the word-grid tests repeat it in several places, and any change to those fields would need every copy edited. Resetting a grid of a given size should be a single short step, shared by the demo and the tests.

Today each grid reset in Program enters WordBridgeResetGrid through Scenes.Enter and passes a lambda that calls Scenes.GridFields with the row and column counts, writing out gameObject, reference, numberOfRows, numberOfCols and blank. The same lambda appears twice here, both with 6 by 6. It also appears in WordGridTests, in BlankGrid and in a test that places a "Q" in a cell before resetting. The only things that vary are the grid object and its dimensions, so I want a helper on Scenes that takes those three and does the Enter for me. Scenes will need the PlayMaker Actions namespace for the action type.

I am only wrapping the reset. The insert actions still fill GridFields inline because they set extra fields such as words, so a wider helper is not worth it yet. Behaviour must stay the same. The existing test, where a pre-set cell ends up as all "- - - -" lines after the reset, should still pass through the helper, and so should the BlankGrid-based tests.